The ExpImportTests and ImportCsvTests classes each carry an identical copy of the same scaffolding. Each writes an a.pdf into the temporary appPath, creates a frmCSVImport, runs a timer that closes modal message boxes as they open, and disposes both. I want this written once and shared, so the two server test classes stay consistent and new ones can reuse it.

Today both test classes inherit AppPathTestBase and repeat the same block. It writes "%PDF-1.4 test" to a.pdf in sDir, holds a ReadOnly frmCSVImport in oForm, and has a WithEvents Windows.Forms.Timer at 200 ms. Its Tick handler closes every open form whose Modal is true, and a Dispose override disposes the timer and form before calling MyBase.Dispose. I plan to move all of that into an abstract MainFormTestBase that sits between AppPathTestBase and the tests. oForm and oTimer become Protected so subclasses can still use them. The file write goes into its constructor, which runs after AppPathTestBase has set up sDir.

ExpImportTests then inherits the new base. Its constructor keeps only storing the fixture, connecting the server and starting oTimer, since the base does not start the timer. ImportCsvTests never started the timer, and I leave that behaviour as it is. Both subclasses lose their own Dispose override and Tick handler. The Handles clause in the base still binds because the WithEvents field is declared there. A test run should show both collections behaving as before, with a.pdf present and message boxes still dismissed in the EXP import.